The "remember me" auto-login does not survive closing the browser. Its cookies disappear at the end of the session, so users have to sign in again every time they reopen it. Remembered users should stay signed in across browser restarts for two weeks.

When auto-login is chosen, the page writes two cookies: belrevio_autologin_id with the account ID, and belrevio_autologin_data with the value built from WebMail.Utils.EncodePassword. Each gets a Path of the application path and is sent with Response.AppendCookie. Neither sets Expires, so the browser treats both as session cookies and drops them when it closes. That defeats the point of auto-login.

I'll set Expires to DateTime.Now.AddDays(14) on both cookies. Both need the same lifetime, otherwise one could outlive the other and the auto-login check would find only half of what it needs. A configurable duration would be nicer, but nothing in this code reads such a setting, so a fixed two weeks keeps the fix small. Local time is fine here because ASP.NET writes the expiry header in GMT.

I still need to check that logout clears these cookies by sending an expiry in the past. Persistent cookies would otherwise outlast a sign-out. A test should confirm that both Set-Cookie headers carry an expiry about 14 days ahead and keep the application path.